A configuration file with boolean or integer entries opens fine, but saving the loaded file again does not produce a clean file, because each such entry ends up carrying its type twice. Opening, saving and reopening should round-trip the same values, repeatedly, so edited configs survive later saves.

When an entry is read, its attributes come from item.Attributes, and type comes from getAttributeValue(TYPE). Those attributes, TYPE included, are kept with the entry. When writeXML saves a bool or int entry it writes the type again, so a loaded-then-saved file duplicates that attribute. An XML writer probably refuses a repeated attribute name, or the output is wrong. I will drop the TYPE attribute from the kept list for BOOLEAN and INTEGER entries when loading. Changing writeXML to skip its own type write is less direct, because freshly added entries depend on it.

First() cannot throw here, since the type was just read from that attribute and matched BOOLEAN or INTEGER. I should still check that getName() compares names the same way getAttributeValue does. String entries keep their attributes, and I need to confirm writeXML does not add a type for them. Cast needs System.Linq. The test should save a file with string, bool and int entries, in sections and at top level, then load and save it twice, checking the values and types each time.